In the PA pressure DTM's Simulation window, the three output status lists (pressure, static pressure and sensor temperature status) open only a few pixels wide, so a user cannot read or pick an entry. The input and output simulation switches also misbehave. After the window syncs them to the device's state, or after the user declines a confirmation and the switch flips back, the next click on that switch can be swallowed without the usual question. Users need readable status lists and switches that answer every click.

The window sets each switch to match the device's simulation state. It raises blnDontExecuteInputSimCheckEvent or blnDontExecuteOutputSimCheckEvent only when the value differs, then sets Checked. It relies on the event handler to see and clear that flag. The No branches in the handlers do the same before setting the box back. That only works if setting Checked from code always raises the handler. If it does not, and the handler is probably tied to a user action rather than every change of Checked, the flag stays set. The user's next real click is then ignored. I can't rely on that event firing, so each flag needs a clear lifetime.

In the sync step I set the flag to whether the value changes, set Checked, and clear the flag at once. That holds whether or not the assignment raises the event. In the handlers I drop the flag before the box is set back, since that assignment should not leave anything behind for the next click. The still-open point is whether setting Checked inside the handler can re-enter it and ask again. I still need to check that against how the handler is wired.

The status lists are a simpler problem: the designer leaves them too narrow. I fix their Width, LeftCombo and ComboWidth in code after the tooltips are set, rather than fight the designer file. A test should open the window through the frame, answer Yes to turn output and input simulation on and off, answer No and check that the next click still asks, close while simulation is active, and check that the status lists are usably wide.